The Excel import form fails under Mono before it even appears, because Mono cannot construct the OleDbConnection field that the form creates when it is built. The import only reads workbooks through ExcelDataReader and writes through SqlClient, so the form should open and import normally.

Today the form initialises oleDbConnection1 with a new OleDbConnection() at field declaration, so construction runs as soon as the form is instantiated. On Mono that constructor cannot succeed, which probably takes the whole form down with it. The import path reads the workbook with ExcelDataReader and writes over SqlClient, so this object is dead weight. I'd rather leave the field declared but unassigned than delete it. Removing it would mean tracking down every reference in the partial class and designer code, and any that remain would still need a look. The summary comment should then say why the field stays null, so nobody "fixes" it back.

Several other files of this form are also gaining a using for NorbeLor, and this file needs it too so that the shared helpers resolve. A test should instantiate the form under Mono and check that it loads without throwing. It should also check that any code touching oleDbConnection1 does not hit a null reference.